On machines whose regional settings use a comma as the decimal separator, the O2 sensor driver misreads fractional concentration readings such as 20.9, so the stored O2 values come out wrong or are dropped. Readings should parse the same way whatever the host culture.

The O2 driver matches incoming data with regexO2Concentration and hands the O2Conc group to double.TryParse with no format provider. That call uses the current thread culture. Under a culture like de-DE, "20.9" is not read as twenty point nine. Depending on the group-separator rules it either fails to parse, so the reading is silently skipped, or parses to a wildly different number. That number then gets divided by factorO2 and added to concentrationsO2. The sensor always sends a dot, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. Float allows the decimal point, sign and whitespace but not thousands separators, so "20.9" can't be misread as a grouped integer. The comment notes that the CO2 sensor only takes whole numbers. Its parsing probably still deserves a look for the same culture dependence. A test should set the thread culture to a comma-decimal culture, feed a "20.9" reading, and expect 0.209 in the result.